In SceneManagementInterface's setup code, the local that holds the cloned transition canvas is named `gameObject`, which shadows the inherited MonoBehaviour property and is easy to misread. The code should read clearly, with a descriptive name, and behave exactly the same.

The setup block instantiates `instance.SceneCanvas_object` at its own position and rotation. It parents the clone under `base.transform` and takes its `Animator` into `SceneChange_Animator`. The clone is held in a local called `gameObject`. That name hides the component's own `gameObject` property, so a reader can't tell at a glance whether the code means the controller or the clone. The same unclear-name cleanup is happening elsewhere: `num` is getting descriptive names in the survival difficulty and save-data code.

I'm renaming the local to `scene_canvas`, in the snake_case style those other renames use, and updating its two uses. I'm not inlining the instantiate call, because the clone is needed twice, once for parenting and once for the animator lookup. Behaviour stays identical: same instantiate arguments, same parent, same assignment before Start, as the comment requires. Nothing outside the block refers to the local. A check only needs to confirm that `SceneChange_Animator` is still non-null and lives under the controller after setup.